In the sales history window, the button for editing a non-tax (non-fiscal) sale is always hidden, so users cannot correct such sales at all. It should appear for ordinary sales that have no fiscal data when the user holds the sales edit permission.

Right now the selection handler sets `EditNonTaxButton.Visibility` to Collapsed unconditionally. Its neighbours get real conditions. `ReturnButton` is enabled when the item is not a return and the user has "sales.return". `DebitButton` checks remote mode, return and debit flags, fiscal data and permissions. Because of the hardcoded Collapsed, the edit feature cannot be reached no matter which receipt is selected.

I'll derive the visibility from the same item and receipt state. The button should be Visible only when the item is not a return, not a debit (value-increase) note, `receipt.Fiscal` is null, and `_user.HasPermission("sales.edit")` is true. Otherwise it stays Collapsed. I'm toggling Visibility rather than IsEnabled, as the existing code already does for this button, so fiscal receipts don't show a control that never applies to them. Tests should check that the button is hidden for returns, debit notes, fiscalized receipts and users without "sales.edit", and visible for a plain non-fiscal sale. Whether the edit click handler repeats these checks still needs a look.